The IAMap invoker is split across several partial files, and the pieces do not agree. More than one piece repeats the Register attribute and the base type list. The id_ and cb_ fields are declared next to whichever methods use them. Some IAMap members are implemented nowhere, so the class probably does not build as a full implementation of the interface. Each Java method ID is also cached in a static field shared by every instance. I want one consistent invoker that covers all of IAMap, with method IDs cached per wrapped Java object.

Right now this piece of IAMapInvoker works in two directions. For a managed call, each public method checks a static id_ field for IntPtr.Zero, fills it once with JNIEnv.GetMethodID on class_ref, packs the arguments into a stackalloc'd JValue array and calls the method on this object's Handle. For a call from Java, a static Get…Handler builds the matching cb_ delegate once, and the static n_ method behind it wraps the raw handles with DoNotTransfer, calls the interface member and returns a new local reference. This piece also carries the full class header: the Register attribute for "com/renlera/amap/mapcore/interfaces/IAMap" with DoNotGenerateAcw=true, the Java.Lang.Object base and the IAMap interface.

The trouble comes from splitting the class into partial pieces. One other piece repeats that same header and another repeats the base type list, and duplicate attributes on one partial type are probably rejected at compile time. The fields are also scattered: id_ and cb_ declarations sit beside their methods in each piece, so nothing shows in one place which fields exist. A duplicate or missing field only turns up as a build error. Some IAMap members have no implementation in any piece, including zoom-to-span calculation, screenshots, listener removal, render control and the style setters. The invoker therefore cannot satisfy the interface.

I will keep a single full declaration of the class and reduce every other piece, this one included, to a bare "internal partial class IAMapInvoker". I will also move all the id_ and cb_ declarations into the invoker's main file. This piece then keeps only handlers, n_ methods and public methods. The `#pragma warning disable 0169` blocks stay around the handlers as they are now.

I am also changing the method ID fields from static to per-instance. The IDs are resolved against class_ref, and class_ref probably belongs to each invoker instance. It likely refers to the concrete class of the wrapped object. A static ID resolved against one object's class would then be reused on objects of other implementing classes. Keeping the ID on the instance costs one lookup per method per invoker, which is cheap next to the JNI call. The cb_ delegates stay static, because the n_ methods they wrap are static and one delegate serves every object. I considered making both kinds of field per-instance, but that only adds work for the delegates and fixes nothing. The header comment here, and the matching comments in the other pieces, need to say "a field of the invoker" instead of "a static field shared by all instances".

The rest of the work is in the other pieces. Each one has to stop redeclaring the class header. The members no piece implements yet need the same handler, n_ and public-method pattern. I still need to check that no piece still declares an id_ or cb_ field that the main file now declares too. I also need to check that class_ref really is an instance field set when the invoker is constructed. If it is static, the per-instance IDs gain nothing. The IntPtr.Zero check on each instance field still marks "not yet resolved", so first-use behaviour does not change.

A test should create invokers over two Java objects of different classes that both implement IAMap. It should call the same method on each, for example AddMarker and SetZoomScaleParam, and confirm that each call reaches its own object. Repeated calls on one invoker should keep working after the first lookup. On the Java-to-managed side, a test should call a listener registration such as addOnMapClickListener from Java and confirm that it reaches the managed implementation. A build check should show that every IAMap member, including calculateZoomToSpanLevel, is implemented.